In the tutorial, enemy skill draws by attribute type can fail. If the only skills at the requested rank are the excluded codes 290102 or 390102, the draw crashes on an empty list. If the enemy's power level has no matching skill, an invalid ID comes back. Enemy draws should always yield a usable skill, falling back to a lower rank when needed.

GetRandomAttributesTypeSkill filters the skill list by rank (code / 100000 == rank). It then checks rankCodes.Count > 0, and only inside that branch removes 290102 and 390102 before indexing at a random position. If those excluded codes were the only candidates, the list is empty by the time rankCodes[UnityEngine.Random.Range(0, rankCodes.Count)] runs, and the index fails. I'll remove the exclusions before the count check, so an emptied list goes to the else path. That path probably returns the -2 sentinel the caller tests for; I still need to confirm that.

For the tutorial enemy branch, I retry at power level 1 when the result is -2, using the same EnemySkillList, type and IsEnemyUpLevel. If that is still negative, I clamp to 0. I considered retrying every lower rank, but a single fallback to the base rank is simpler and matches what the enemy list likely always has. Tests should cover a rank containing only 290102 or 390102, plus an enemy power level with no skills, and show both resolve without throwing.